When a charge's service has no settings row, LoadServiceSettings keeps the late-interest flag, interest rate and fixed-charge values from the previous charge. That charge then gets interest or a fixed surcharge from another service. A service with no settings row should get neither.

Right now LoadServiceSettings clears the descriptive fields, among them AV31SevProYec, AV29SevArea and AV61CenCosCod, before it runs cursor P00G48 for AV13SerEcoCon. It does not clear AV14ConIntMor, AV15SerIntMor, AV24ConCarFij or AV25ConVlCaFi. The header comment even states that a service with no row keeps the previous charge's values. Those four variables are assigned only inside the cursor loop. So when the lookup finds nothing, whatever the last matching service set is still there, and interest or a fixed charge gets computed for a service that has no terms. The other procedures that do the same kind of per-service lookup have the same gap. They need the same reset, using their own variable names, for example AV37ConCarFij or AV31SerPorIdm.

I want to reset the four to 0 at the top of the routine, next to the existing clears, instead of trying to restore them from the caller. Zero means no interest and no fixed charge, which is correct for a missing row. When a row is found, the loop still overwrites them as before. I also need to rewrite the summary comment. A test should process a service that has settings, then one that has none, and check that the second charge has no interest and no fixed charge. It should also check that a service with settings is still charged as before.